When the hero is in the air, it can pass over the turn, cliff and level-switch triggers near the end of a track piece. A jump timed just before a turn or the end of a piece then misses the trigger. The run breaks: the turn never registers, or the cliff death never fires. The test that jumps once per run works around this by jumping only on plain, non-end pieces. Triggers should fire whether the hero is running or jumping, and the test should jump on any piece. Separately, the test file's private panel-listing helper should be shared so other tests can use it.

The scene builder places three triggers near the end of a piece. On turn pieces these are the 90DegreeTurn trigger and the Cliff death obstacle. On a level's end section it is the LevelSwitch. Each is made at height 1 and given a trigger box 6 tall. If the box is centred on that point, it reaches only about 4 units up. A hero at the top of a jump can clear that. When that happens, Turn90Degrees never sees the hero and the DeathObstacle never fires. The hero then keeps going past the end of the piece. For the level switch, the level simply doesn't advance.

The test that loops over pieces and swipes up once shows the problem from the other side. Its jump condition requires on.type == TriggerState.none and a name without "End" before it checks On(on).along > 44. That guard works around the bug. It keeps the jump off exactly the pieces where the short triggers sit. A test that carefully avoids the failing case pins nothing down.

My fix is to make these triggers tall enough that a jump can't clear them. I'll raise each one to height 4 and give its box a height of 12. The turn and cliff on turn pieces get this change, and so does the level switch. That matches the DeactivateTrigger already built just below them, which sits at height 4 with a box height of 12. The footprints stay as they are: width 12, and depths of 20, 4 and 2 for the turn, cliff and level switch. So horizontal timing shouldn't move. I considered changing the hero's collider or capping jump height instead. Both would affect every other obstacle interaction. Sizing the few triggers that must always fire is narrower.

The edge cases are in the level-0 tutorial and at forks. The tutorial's level switch uses the "LevelSwitch_Tutorial" name but goes through the same builder line, so it gets the taller box too. Fork pieces share the turn and cliff code, so they are covered as well. A taller box also reaches further above the track. That probably doesn't matter, because nothing else flies there, but obstacle layouts near piece ends still need a look. The cliff test checks that the hero ends up below the start node after falling, and it should still hold.

In the test, I'll drop the type and name filters. The jump then happens on whichever piece first passes along > 44, turn pieces and end sections included. Turns are still steered by the earlier branch, because Hero.inTurn is checked first. A jump into a turn or cliff now has to register, or the run goes wrong and the test fails. That is the behaviour to pin down: the run completes with the jump anywhere, not just on straight pieces.

Unrelated but done alongside: the private static Panels() helper leaves this test class. It parses the "panels: " line out of Host.Show(). Every call becomes Play.Panels(). I need to make sure Play exposes an equivalent that returns the same "panels: ..." line. Otherwise the exact equality checks against "panels: UI_Game" and "panels: UI_Menu" would break. The Contains checks for the revive, results and pause panels rely on the same line.